In the theme-change handler of CardGestureController, the local variables that capture the hit control's "hover" and "hover_pressed" styleboxes are named `theme` and `pressed`. Those names hide what each one holds and are easy to confuse with the theme itself or with the plain pressed state. Rename them so each name says which stylebox it is. Behavior must not change.

The handler returns early while exiting, while our own presentation change is in progress, or when hover is not suppressed. Otherwise it reads `_hit`'s "hover" stylebox into a local called `theme`. If that stylebox is not our `_neutralHover`, it records it as `_desktopHover` and notes whether a hover override existed. It then does the same for "hover_pressed" through a local called `pressed`, filling `_desktopHoverPressed` and `_hadHoverPressedOverride`. After that it calls SuppressPointerPresentation. The name `theme` suggests a Theme object, and `pressed` suggests the "pressed" stylebox, not "hover_pressed". I'm renaming them to `hover` and `hoverPressed` so they match the stylebox keys and the fields they feed.

This is purely a local rename. The conditions, the instance-id comparisons against `_neutralHover` and the override checks stay exactly as they are, so no caller or other code needs to change. Existing tests covering suppression and restoring the desktop hover styles should still pass untouched.